The sign-in box in the site header, on pages that use the master pages (for example /about), does not actually sign anyone in. A visitor can type an email and password there and press the button, but unlike the /login page, nothing checks the credentials, starts the session, sets the "remember me" cookie or redirects. The header box should behave exactly like /login. A wrong password shows "El correo electrónico o la contraseña no son correctos." next to the box, and correct credentials take the visitor to /panel/aprendo or to a safe redirect target. Users expect the header box to work.

The /login page's btn_Click does all of the sign-in work inline, using its own controls. It reads txt_chldsinginemail, txt_chldsiginpwd and txt_chldsiginCheckbox. It hashes the password with GetMD5HashData and calls BLUsers.GetSignInDetails. It fills a LoggedUserAccount into Session, writes or expires the Login cookie, and redirects to a redirect query value starting with "/", otherwise to /panel/aprendo. Failures are written straight into lbl_loginerror. Because the logic is tied to that page's controls and its Session, Response and Request properties, the master pages cannot reuse it, so their header box has no working path.

Copying the logic into both master pages would mean three copies of the credential lookup and cookie handling that would drift apart. I would rather lift it into a public static SignIn(email, password, remember) on the login page class. It takes plain values and returns the error message, or null once it has redirected. Since it is static, it gets Session, Response and Request through HttpContext.Current. btn_Click shrinks to one line that assigns the result to lbl_loginerror. Returning the message instead of writing to a label lets each caller put it in its own label.

Each master page then needs a label, lbl_toploginerror, and a btnTopSignIn_Click handler. The handler passes the trimmed txt_siginemail value, txt_siginpwd and txt_siginCheckbox to login.SignIn. I still have to check that the markup wires btnTopSignIn to that handler and declares the label. The empty-field and bad-credential checks stay as they are, and so does the cookie storing the plain password when "remember me" is ticked. On success the method calls Response.Redirect, which normally ends the request, so the final return null probably never reaches the label. Setting a label to null is harmless either way.

A test should post to /about with the header fields and btnTopSignIn. With a wrong password, lbl_toploginerror should read the "no son correctos" message. With the right password, the response Location should be /panel/aprendo. The existing /login tests should keep passing unchanged.